The self-update routine that downloads the zip, extracts it and writes the replacement script is hard to read. The variable for the extraction folder looks like a file extension, and the folder holding the new files and the install folder have generic numbered names that are easy to confuse with the download streams used a few lines above. Anyone reviewing or fixing the update script has to work out which path is which. I want these names to say what each path holds. The update must behave exactly as it does now.

This routine downloads the update zip in a loop that reads from `src` and writes to `dst` while counting bytes in `got`, then checks the count against `total`. It extracts the archive into a `zip` folder under `tmp`, searches all subfolders for Trame.exe, strips the `:Zone.Identifier` stream from the files next to it, and writes `maj.cmd`. That script waits for the current process to exit, copies `*.exe` and `*.dll` into the application folder with retries, logs to `erreurs.log` if the copy keeps failing, copies any `*.cmd`, and restarts Trame.exe with the profile and URL arguments.

The trouble is the names. The extraction folder is called `ext`, which reads as "extension" more than "extracted". The folder the new binaries come from is `src2` and the install target is `dst2`. They only have the suffix because `src` and `dst` are already taken by the download streams. Those stream variables are scoped to the `using` above, so a reader has no reason to connect them to the paths. In the script-building code `src2` and `dst2` show up many times inside long concatenations of quotes and backslashes. Mixing them up there would silently copy files the wrong way, and the names give no help in catching that.

I'll rename them by role: `ext` becomes `unzipDir`, `src2` becomes `newDir` (the folder holding the freshly extracted files), and `dst2` becomes `appDir` (it is `Application.StartupPath`). I considered reusing `src`/`dst` now that the streams are out of scope. That would keep the same ambiguity, because the reader still wouldn't know whether "source" means the download or the extracted copy. Pulling the script text into a separate builder method would be a bigger change than the problem needs, and it would make it harder to review that the output is identical. A plain rename in place is the smallest step that fixes readability.

Every use has to change together. That covers the `ZipFile.ExtractToDirectory` call, the `Directory.GetFiles` search for Trame.exe, the `Path.GetDirectoryName`/`Application.StartupPath` declaration, the Zone.Identifier loop, and each concatenation in the script: both copy commands, the failure `echo`, the `*.cmd` copy, and the `Path.Combine` for the restart. Any missed occurrence would fail to compile rather than misbehave, which is reassuring. Still, I'll check that every former `src2` became `newDir` and every `dst2` became `appDir`, and that none got swapped. The compiler would not catch a swap.

Nothing about quoting, escaping or control flow should move. The `\\\"` after the target folder, the `%%` escaping of the origin, the retry bounds (`LSS 30` for waiting, `LSS 15` for copying), and the `state = "install"` assignment before launching `cmd.exe` all stay as they are. The Zone.Identifier removal still only touches the files directly in the folder holding Trame.exe, because `GetFiles` is called without a recursive option. I'm not changing that here. The comments are in French and describe behaviour, not variable names, so they need no edit.

For verification, the key property is that the generated `maj.cmd` is byte-for-byte the same for the same inputs: same PID, `tmp`, `Program.Profile`, `Program.Origin` and startup path. A test that builds the script text before and after, or captures the written file, and compares the two would pin this down. Checking that the copy lines name the extracted folder first and the application folder second covers the one mistake a rename could introduce.